We need a test fixture that covers the reports and utilities that need figures. It should run each job from the main window's menu handler over a company whose data was entered through the program's own forms. That fixture has to pick items and rows in list windows and open batches, just as the entry tests already do. Today those helpers are closed to other test classes, so each fixture would have to copy them.

In EntryTests, three shared helpers are Private. Choose selects an exact item in a named ListBox and asserts that it was found. Row sets a list window's private obs BindingSource to the row whose trimmed column value matches, then asserts the current row. Batch selects the first item in a frmLOOKList's LstView1 and invokes Control's OnDoubleClick by reflection. The new report fixture already relies on EntryTests' Menu, Ctl, Click, Type, Pick and Said. It also wraps Row in its own helper that dequeues names for successive list windows. It cannot reach Row, Choose or Batch while they are Private.

I could copy the three helpers into the new fixture. That would duplicate the reflection on obs and OnDoubleClick, and the two copies could drift apart. I prefer to make all three Friend Shared. The test assembly can then share one version, and nothing outside it gains access. Their behaviour stays the same. The signatures match what the new fixture calls, with Row taking (form, "nm", name). One thing to check is that Ctl and the other helpers it uses are already reachable at Friend level. The report tests themselves then pin down that these helpers work across fixtures.